Dropping a clip just after a video clip that has a transition lands it in the wrong place unless the transition's MediaTime has been set to match by hand. It should land where the transition overlaps, at the clip's end less the transition's length, and keep the track order.

Right now the drop-position code handles a clip that has a Tramsition differently from one without. In the right half of that clip, or past the last clip when the last one has a transition, it returns Tramsition.MediaTime divided by TimeProportion. That value only means something if the caller keeps MediaTime in sync with the clip's place on the track. The example program does this by hand, and its drag-a-transition button passes 0. With MediaTime at 0, a drop after a transitioned clip snaps toward the track origin. The clip and the transition already hold everything needed, so I compute Left + Width minus VideoTimeLength / TimeProportion. I make this change in both the mid-track branch and the past-the-end branch, and I update the header comment.

MediaTime is no longer read for this purpose, so the example can stop computing it. Its helper can drop the mediaTime parameter. The integer cast on the transition length truncates. I keep the test's numbers whole so the expected value is exact.

The new test adds three 100-wide video clips, which probably sit back to back. It gives the middle one a transition of 20 pixels and drops a 50-wide clip at x=170, in that clip's right half. It asserts two things. The dropped clip's Left must be 180, which is the end minus the transition. VideoItems must read a, b, dropped, c, so the clip goes right after b and not at a stale MediaTime position.